Command overrides in the ZX.Commands namespace name their entity parameter with single letters like `a` or `e`. In the grenade-throwing panel command and its sibling commands, that makes it hard to see at a glance which entity is acting: the one running the command, the one being built, or a target. I want these parameters given descriptive names that say which entity they mean, matching the naming used for the same parameter across the other commands, so reading and reviewing command logic is easier. Behaviour must not change.

Today the grenade command's overrides take `ZXEntity a`. CanStart returns true only when `a` is a Hero and the current mission state reports more than zero NGrenades, treating a missing state as zero. OnExecute calls the base, then points the entity's commandable at the first ThrowGrenade command and copies the target across. GetTitle, GetDescription and GetMinimapImage ignore the entity and return fixed lookups or a fixed image. In every case `a` is really the executing entity, but the name does not say so. The same vague naming shows up in the dismiss, build and patrol commands, which I am renaming in the same pass.

I am renaming parameters only. I will not restructure any bodies. For the overrides I touch, I'll use `entExecuter` where the parameter is the acting entity, except the build command's GetHelp, which takes `executer`. For GetCustomCountValue and GetMinimapImage I'll use `entDoing` and `entity`, which are probably the names their base declarations use. That still needs a look, so the overrides don't drift from their virtuals. PerformAction keeps its `a` for now. It is a protected override used internally, and I'd rather keep this pass limited to the members I'm sure about.

The main risk is callers that pass named arguments such as `a:` or `e:`, since renaming breaks those at compile time. Everything else is a mechanical substitution inside each method body. I need to make sure I don't miss an occurrence, like the lambda in the dismiss command that compares each entity's distance against the executer's cell. A test should pin down the behaviour that must not move. CanStart should be false for non-heroes, false with zero or no grenades, and true for a hero with grenades. OnExecute should leave the executer's current command as ThrowGrenade with the given target.